Recording a debt or guarantee fails when the invoice code field contains an apostrophe or similar quoting character. The SQL built on save breaks, the transaction's command throws, and the record is not written, or it is written with a different value than the one typed. Other free-text fields on the same screen already handle this. The invoice code should behave the same way on every save path: whatever the user types is stored exactly as entered, and the save goes through normally. Cashiers enter these codes by hand, so odd characters do turn up.

Each save path on this form builds its SQL by joining fragments from `ResourceStrings.ReadString` with raw control values. Some user text is already passed through `EscapeSqlValue` before it goes into the string: `sideBoxTwo.Text`, `detailBoxTwo.Text`, `remarkBox.Text`, `creditBox.Text`, `extraBox.Text` and `debtBox.Text`. `txtmahoadon.Text`, the invoice code, is not. It is concatenated directly into every statement that uses it. So a quote character in the invoice code ends the SQL literal early. `ExecuteNonQuery` inside the `objtran` transaction then fails, or the text between the quotes is read as something other than the intended value.

The invoice code shows up in the same few shapes in three branches. The first is the insert-style statement starting with resource 197677, where it comes just before the closing fragment 11466. The second is the statement starting with 197867, where it sits between fragments 198055 and 198078, ahead of `txtmadatban.Text`. The third is the `sqlbl` statements, one built from 195339 and one from 195842/196048, where it is followed by 195402 or 14431. I want every one of these wrapped, because fixing only some would still let the other paths fail on the same input.

The code also suggests a larger alternative: switch to `SqlCommand` parameters. That is the cleaner long-term direction, but here the SQL text lives in resource strings whose fragments already supply the surrounding quotes and separators. Converting to parameters means rewriting those resource entries and every concatenation in all three branches, a much bigger and riskier change in transactional money-handling code. Using the existing `EscapeSqlValue` helper keeps the statement layout untouched and matches what the neighbouring fields already do, so the invoice code will be handled the same way as the rest.

For edge cases, an empty invoice code should give the same SQL as today, provided `EscapeSqlValue` leaves empty input unchanged; I'll confirm that in the helper. A code with one apostrophe, several apostrophes, or a quote at the very start or end must all reach the database unchanged. If the helper works by doubling quotes, as it probably does, then a value the user typed with doubled quotes is doubled again, and it is stored exactly as typed. That is the behaviour I want. `TextBox.Text` is never null, so there is no null path to worry about.

Nothing else needs to change for this. The helper already exists and is used in the same methods, and the resource strings stay as they are. Other raw values in these statements, such as `txtthungan.Text`, `txtmadatban.Text`, `txtmakh.Text` and the guarantor codes, are outside this task. They may deserve a separate look.

A test should save through each branch with an invoice code containing an apostrophe. It should check that the transaction commits and that the stored invoice code matches the input character for character, both in the row written by the 197677 or 197867 statement and in the `sqlbl` row. A second case with an ordinary alphanumeric code should show the stored value unchanged from before, confirming the wrapping does not alter normal input.